The model classes build their EXEC strings by pasting the current session ID in as a bare literal. That works only while the session ID looks like a number. Once the value is text, such as a token with letters or dashes, the generated statement is invalid T-SQL and every list, find, last, previous and next call fails. Where the default is an empty string, a missing session already yields something like ", @SessionID = ,". I want the session ID passed to the stored procedures as a proper string literal everywhere, so these calls work whatever form the session ID takes.

In this file, each query builder (the 'AL', 'FI', 'LA', 'PR' and 'RE' actions against SysDataSP) builds its command by string concatenation. UserEntryID, SessionID, SearchStr and the paging or RowID values are appended one after another. SearchStr already goes through Utils.valNull, but SessionID is whatever GetSessionValue(Sessions.SessionID, "0") returns, inserted with no quoting. With the "0" default or a purely numeric ID, SQL Server accepts it. With an alphanumeric session value it sees an unquoted identifier or stray tokens and the batch fails to parse.

The root cause is that SessionID is treated as if it were numeric, like UserEntryID, when it is really an opaque string. The fix is to wrap the session value in Utils.SingleQuotesExceptNull at every place it is concatenated. UserEntryID, RowID, pageNo and pageSize stay as they are, since they are genuinely numeric and RowID, pageNo and pageSize are already formatted explicitly.

I considered reusing valNull, since it sits right beside these calls and its second argument probably switches quoting on and off. But valNull probably maps empty or default inputs to NULL. That would change what the procedures receive when there is no session, where today they get "0", "-1" or "1". The helper's name says it quotes everything except a real null, which keeps the existing defaults as values.

Rewriting these builders to use command parameters would be the more thorough shape. That change reaches into how every caller executes these strings, and it is more than I want to take on here. I still need to read SingleQuotesExceptNull itself to confirm exactly what it emits for null, for an empty string and for a value that already contains an apostrophe.

Edge cases follow from the various defaults. A "0" default becomes '0'. If the procedure parameter is typed int, SQL Server will probably still convert that implicitly, but that is worth checking against the procedure signatures. Builders that default to "" change from an outright syntax error to ''. Positional calls, where SessionID is the second bare argument, need the same wrapping, because a quoted string is just as valid positionally. The UserData select compares the SessionID column directly, so quoting there also makes the comparison a string comparison. Any procedure that declares @SessionID as a number will reject a non-numeric quoted value at run time rather than at parse time, so those signatures need a look too.

The same pattern exists across many model classes, in named, positional and verbatim-string forms, with defaults of "0", "", "-1" and "1". Every occurrence has to change together, or some screens will keep failing. I will search the project for every GetSessionValue(Sessions.SessionID use, not just the builders in this file. Tests should pin down the following:
- The 'AL' string contains @SessionID = '<value>' for a non-numeric session.
- A missing session yields '0' rather than a bare 0.
- The UserEntryID and RowID fragments are unchanged.
- Whatever the helper does with an embedded apostrophe still yields a statement that parses.